The process-errors form builds its tooltip, bar manager and image collection as loose objects. Nothing attached to the form owns them, so they are not released when the form closes. Each time the form is opened and closed, these resources can stay alive until finalization. Tooltips or bar handlers may also linger after the form is gone. The form should release these components together with itself, the way the Windows Forms designer normally wires them, so that repeatedly opening the dialog does not leak resources.

In FormProcessErrors.InitializeComponent, toolTip, barManager1 and imageCollection1 are created with their parameterless constructors. These are component types that each have an IContainer-taking constructor. With no container passed, nothing registers them for disposal. The designer's standard Dispose(bool) override probably disposes `components` when it is non-null, but the method never assigns it here, so that path does nothing for these three objects. That still needs a look to confirm.

The fix that matches designer conventions is to create a System.ComponentModel.Container at the top of InitializeComponent, assign it to this.components, and pass it to each of the three constructors. I could instead dispose them one by one in Dispose. That would drift from what the designer regenerates, and the next designer save would probably reshape the code anyway. Keeping the container form means the designer and the disposal path agree. I should check that the `components` field is declared and that Dispose actually disposes it. If Dispose is custom and skips it, I need to add that call. Other components in the form, such as the grid and editors, are controls. The Controls collection disposes them, so they need no change.

A useful test opens and closes the form and then checks that the bar manager and tooltip report disposed, or that their Disposed events fired. It should also confirm the form still shows its toolbar images and tooltips as before.